The staff master grid still calls the value-list name lookup through the MasterDefinitions qualifier. The other master forms are moving to the MstDef name for these helpers. Bring this form in line so every form resolves the use-class name the same way and the build stays consistent.

When the staff grid loads rows from m_tnData, each row stores the raw UseFlag in the cgrSiyoKbn column. It puts the matching name in cgrSiyokbnNm, found with MasterDefinitions.GetValListNm over m_listSiyoKbn. Elsewhere in the same partial class StaffMasterForm, the new-row defaults and the gtypValList declarations in SetItiranCboListBuka and SetItiranCboListTanto are moving to MstDef. The warehouse, product and collection-method forms are making the same move. If this one call keeps the old qualifier, the form mixes two names for the same helper. If the old name stops being reachable, the line breaks the build.

I only change the qualifier. The arguments and the cell targets stay as they are, so the code/name pairing in each row works as before. I still need to search the project for any leftover MasterDefinitions references, and to check that MstDef exposes GetValListNm and gtypValList with the same signatures. A test should load staff rows with each UseFlag value and confirm the name column shows the same text as before. That should include a flag that is not in m_listSiyoKbn.